The connection test's upload check only confirms that some row is ranked at the top. It never shows that the report pins a client's upload on the object that caused it. The test session should spawn the sample mod's crates, whose slow component keeps changing their data. The test should then check that upload.csv names SampleCrate and credits the change to SampleMod's SlowAwake.Update.

Right now the test's client script connects, waits 14, takes a screen, runs perf/connection and logs out. The upload assertions only check the shape of the top row: positive numbers in a few columns, column 9 matching a "who: method percent" pattern, and the lines in the client log. Nothing in the session is known to change data, so the test cannot show that attribution lands on the right prefab and mod. I change the script to wait 6, spawn SampleCrate 2, then wait 8 before the screen. The crates then exist and are owned by the client. SlowAwake keeps calling ZDO Set on them, gated by the "Crate changes" config.

At one change per second, the crates may make too little traffic over the remaining wait to show up reliably in upload.csv. So the sample mod should step it up to ten times a second, and its config description should say so. The new assertion needs a row with column 0 equal to "SampleCrate" and column 9 starting with "SampleMod: SlowAwake.Update". It does not insist that this row is on top, since other traffic may rank higher.